When the connect cmdlet is given several controllers in one call (for example, through the pipeline) without explicit credentials, the credentials cached or prompted for the first controller carry over to the later ones. Each controller should get its own cache lookup, and a prompt when needed. A credential supplied by the user should still be used for every controller.

Today, when the `Credential` parameter is null, the code writes cached credentials from `GetCachedCredentials(filer)` back into the `Credential` property. When `forceSecure` is set and nothing is found, it also stores the result of `Host.UI.PromptForCredential` there. The property belongs to the cmdlet instance, so it probably lives across repeated record processing. After the first filer fills it in, the `Credential == null` check fails for every later filer. The cache is never asked about those filers, the prompt never appears, and `ConnectHTTP` is called with another controller's credentials. This also blurs the line between what the user passed in and what the cmdlet worked out.

I'll copy `Credential` into a local `credential` at the start of this block and use only the local for the cache lookup, the prompt, the null checks, the `RPC` test, and the `ConnectHTTP` call. The bound parameter is then never written. Clearing the property at the end was another option, but that breaks on early returns and exceptions, and the local is simpler. I still need to check the rest of the method, such as the RPC fallback or any later credential caching, for reads of `Credential` that should now use the local. A test should connect two filers with different cached credentials in one invocation and check that each gets its own. It should also check that an explicit credential is still used for both.